In the method that loads the archive draws across five years, the list that collects the draws for `Class_settaggi.lista_anni[4]` is called `lista5`. It sits next to `lista1`, `lista2` and `lista3`, and there is no `lista4`. A comment has to explain the gap. The naming misleads anyone reading or changing the merge order. Please give the lists a consistent numbering. The behaviour must stay exactly as it is: the same draws, the same limit handling and the same order in the returned list.

Right now the method fills one list per archive year and counts every added draw in `conta`. When `numeri == conta`, it reverses each collected list with `rovescia_lista_anno` and appends them to `lista_finale` in a fixed order. The list for year index 4 starts that order. If the limit is never reached, the method falls through and does the same append sequence. The list for index 4 is declared as `lista5` even though no `lista4` exists, and a comment warns about this and says the list must keep its position. That is the whole problem: a naming slip that the code explains away with a comment instead of fixing.

I'm renaming `lista5` to `lista4` everywhere: the declaration, the `Add` inside the `lista_anno_4` loop, the early-return block and the final fall-through block. Once the name matches, the explanatory comment has no purpose, so I'll delete it. I'm not going to restructure the five near-identical loops into one loop over an array of lists. That would be cleaner, but it would touch the limit logic and the merge order, and this task is only about the name. The append order stays the same: the renamed list is still appended first in both places.

It's purely a rename, so nothing else in this file changes. I should still search the project for other references to `lista5`, even though it's a local variable and probably has none. A test should confirm that the method returns the same sequence as before. It should cover a limit that is reached inside year 4, a limit that is never reached, and a `numeri` of zero or less, which loads all five years in full.